The main window has no way to open the statistics screens (customer-service workload report, order search, yearly fixed-cost allocation, vehicles in transit and arriving) or the finance screens (deduction statistics and deduction lists, domestic self-operated vehicle costs, China–HK and HK vehicle costs, warehouse fees). Users need menu entries for these under the 统计查询 and 财务管理 menus so they can reach them.

Right now the FrmMain constructor only calls InitializeComponent, so nothing in the main window leads to these forms. The main window already registers entries through AddMenu, which takes a menu group, a caption and a factory lambda. I'll keep to that pattern and not wire them up by hand in the designer. That puts four entries under 统计查询 and five under 财务管理, each built only when clicked. The cost screen FrmCostInfoCN handles two vehicle categories through its constructor argument. An empty string gives the domestic self-operated view. "2" gives the China–HK and HK vehicle view, and for that entry I set Text to "中港车及港车费用" so the window title matches the menu caption and the two windows can't be confused.

I still need to check how AddMenu handles a group that doesn't exist yet, and whether it reuses an open instance or opens a new one each time. A test should check that each caption opens the expected form type, and that the "2" variant gets the China–HK title.